Starting MainView in the host does not reliably bring up the game. The scene-wide objects are created as children of the inactive "Main" object, so they only wake together with MainView. MainView's Awake already moves on to the Logo scene, and by then those objects may not have registered themselves. PoolController is also missing from the set of scene-wide objects. The wanted outcome is that every scene-wide object is awake and available before MainView starts.

Right now the start routine creates an inactive "Main" GameObject and parents each SceneManagers object to it. It fills each one with placeholders, then adds MainView to Main and activates the whole tree at once. That makes wake order depend on Unity's ordering within a single activation. MainView's Awake switches to the Logo scene right away, so it can run before the managers have set themselves as instance in Awake. Some managers are found through Singleton<T>.Instance. Others probably only set their instance in Awake, and those are exactly the ones that break.

So I give each manager its own root GameObject. I create it inactive so Placeholders.Fill can populate fields before any Awake runs, and then I activate it immediately so its Awake fires right there. Only after all of them are up do I create Main, inactive, fill MainView, and activate it. Making them roots instead of children of Main is also probably better for the scene switch, since they no longer hang under MainView's object. I add PoolController to the list because it looks like another scene-wide object of the same kind, and I update the comment to cover the set-in-Awake case. The existing skip for missing, non-MonoBehaviour or abstract types stays as it is.

A test should pin down that each manager's Awake runs before MainView's Awake, and that PoolController's instance exists when MainView starts.